The test for New > New Transformer only checks the "No" answer to the question about saving unsaved results. Nothing checks what Cancel does there. Cancel should abandon the action and leave the current transformer, with its guid and its CT results, untouched. A regression there would silently throw away a user's measurements.

NewTransformerReplacesCurrentOne drives btnNew_Click and picks MainRes.MainNew_NewTransformer in the PopUpButtons dialog. It then answers the AddTransformerSave2 question and checks that the current transformer becomes a fresh CT profile without results. Only the path where the user declines to save is covered. The third answer, Cancel, goes through the same code but should stop before the profile is replaced, and nothing enforces that today.

I'll put the Cancel case at the start of the same test rather than in a new one. At that point the transformer still holds results, so I can check them before the existing "No" path clears them, and I don't need to build a second transformer with results. I'll record the old Profil.Guid first. Then I open the dialog chain, answer DialogResult.Cancel, and wait for the click handler to finish with App.End. After that I assert that the guid is unchanged and that GetCTResults is still non-empty. The existing "No" flow then runs as before, and the doc comment gains a sentence about Cancel.